When a spreadsheet is converted to xlsx, links in cell text (text:a) are lost. Each linked cell should get a working hyperlink. Links to other places in the document should point to that sheet and cell. External links should resolve through the sheet's relationships.

Right now the loop that writes each sheet's relationships part only considers notes and frames. It skips any table that has neither, and otherwise writes the comments/vml and drawing relationships. The worksheet will soon carry hyperlinks whose external targets need an r:id in that sheet's .rels. So the loop also has to check HasExternalLinks. A sheet that has only external links must still get its own rels entry, which means changing the skip condition. Inside the entry, WriteLinkRelationships adds one External relationship per distinct target. Ids come from the first link to each target, so repeated links share one id.

Internal "#Sheet.A1" targets become location attributes and need no relationship. A sheet whose only links are internal should still produce no rels file. The test should pin that down, along with the shared id, the escaped Target, and TargetMode External.